The KN402 test case LTE-N27-1-8614, along with sibling test cases in the KN401, KN402 and KN501 packages, probably no longer builds. Its metadata uses the unqualified `SemVersionStyles.Strict` and carries a using directive that is no longer needed. The test case should build cleanly again, with its version still parsed strictly from the Git semantic version and its metadata otherwise unchanged.

The metadata block sets `TestcaseVersion` by calling `Semver.SemVersion.Parse` on `GitVersionInformation.SemVer` with `SemVersionStyles.Strict`. The type is already reached through the `Semver` namespace, but the style enum is written without it, and this file has no using directive that would supply that name. That is probably why it fails to resolve. The sibling test cases have the same pattern, so I fix it the same way everywhere: I write `Semver.SemVersionStyles.Strict` in full. This matches how `SemVersion` is already written, and it avoids adding a `using Semver;` that might create new name conflicts. The strict parsing behaviour stays the same.

While I'm in the file, I remove the `Lbs.Common.CategoryList` using, which nothing here seems to need. I should still check that no type from that namespace is used further down before dropping it. The other metadata fields, `TestcaseNumber`, the description and `RadioAccessTechnologies` set to "Lte,Nr", stay as they are. A build of the package is the main check. A small test could also confirm that `Metadata.TestcaseVersion` parses to the current Git SemVer under strict rules.